The verbose smell string for a symbol does not reliably read "Obsolete" for obsolete symbols, and other labels may drift the same way. Each smell should appear under its own declared name, so that a combination like Obsolete plus Foreign reads " - Obsolete - Foreign".

The label helper yields one string per smell it detects, with each label built by calling ToString() on a SymbolSmell value. Enum.ToString() returns whatever name the runtime picks for that numeric value. If two members share a value, which one it picks is not guaranteed. The comment says IsLegacy checks the Obsolete flag, so SymbolSmell probably has a Legacy-style alias that shares Obsolete's value. That alias can then surface in place of "Obsolete".

I will switch every label to nameof(SymbolSmell.X). That fixes the text at compile time and removes any lookup at runtime, and it keeps renames checked by the compiler, which a hard-coded string would not. I will apply it to all seven smells for consistency, not only Obsolete. The Hidden label still depends on ExcludeHiddenSmell, as before. A test should pin down that Obsolete combined with Foreign produces exactly " - Obsolete - Foreign" through ToVerboseString. That also probably confirms the separator format and the order.